The cooperative-type admin form, like several other admin screens, reads and writes its grid through property-style indexed access for cell text, column width and column alignment, and the grid control does not accept that form, so these screens do not work. The form should again show the translated Código/Descripcion headers, the same column widths and alignment, one row per cooperative type with a trailing empty row, and load the code and description into the edit fields when a data row is clicked. Grid behaviour must stay exactly as it is today.

The form sets up Grilla with two header cells from BuscaIdioma, widths of 600 and 7000 twips, and left alignment for both columns. Llena_Grilla writes each cooperative type into the last row and then adds one, so the grid always ends with an empty row. The click handler returns early when column 0 of the current row is blank, and otherwise copies columns 0 and 1 into txtCodigo and txtDescripcion. Every one of these uses the TextMatrix(r, c), ColWidth(c) or ColAlignment(c) property syntax.

The grid control probably exposes these indexed properties only as get_ and set_ accessor methods, so the property syntax is rejected and the form cannot be built. I will switch each write to the matching set_ call with the value as the last argument, and each read to get_TextMatrix. I could put a small helper or an extension around the grid, or move to a different grid control. A helper adds indirection for a purely mechanical change, though, and a new control would change how the screens look and behave. The direct accessor calls keep the logic identical and match what the other admin forms need.

Edge cases stay the same as long as the arguments keep their order. Grilla.Rows - 1 is still evaluated before Rows is incremented, so three records still give Rows = 5. The blank-row check in the click handler still compares get_TextMatrix(Grilla.Row, 0) with "". Id_Tipo_Cooperativa is passed into a text cell as before, relying on the same implicit conversion the current assignment uses. AdmInforme_Dinamico passes obj.Estado the same way, so this is probably fine.

The same conversion is needed wherever the grid is touched this way: AdmFederacion, AdmInforme_Dinamico, AdmResultadoEjercicio and AdmIndicadores_Fondo. Any other forms using TextMatrix, ColWidth or ColAlignment with property syntax still need a look. A test should load the form and check the translated headers, the widths and the alignments. It should confirm that N records give N + 2 rows with the last one empty, that clicking a data row fills both text boxes, and that clicking the trailing empty row leaves them unchanged.